The first-purchase offer never appears. Opening it only brings up the loading overlay, and that overlay never clears. The popup should appear, and the overlay end, once the offer's event image has arrived. Players currently cannot see or buy the first-purchase deal.

At present Show starts a loading overlay and caches the CommonTopMenu target. The class comment says the popup only becomes visible in CDNCallbackAction. Nothing in Show ever asks for the event image, though, so that callback probably never fires and the overlay stays up. The cash-package popup has the same gap, since it clears its old event_img and never requests a new one. The fix is to have Show itself call CDNImageDrawer.instance.MakeEventObject with EVENT_MAIN, event_img_name, event_img as the parent, and CDNCallbackAction. The reveal then stays in the one callback the design already uses. I won't make the popup visible up front, because that would show it with no image.

The request goes after the cached lookup, at the end of Show. I still need to check that event_img_name is set before Show runs. The first-buy image is named with an empty suffix, which gives "banner_big_". A test should serve both images and check that each popup shows only once its image has come.